The upgrade step that fills AccountMap.CategorySeq from Categories uses two unrelated statements. SQLite gets a correlated sub-query while SQL Server gets a join, so every change to the matching rule must be written and checked twice in different shapes. I want both engines to run the same join, where a map matches a category when it starts with that category's link abbreviation. The two should differ only where the engines really disagree.

Right now the SQLITE branch sets CategorySeq from a correlated sub-query. For each AccountMap row it compares substr of Map against every LinkAbbreviation and orders by abbreviation length descending with LIMIT 1, so 'is' beats 'i'. It wraps the result in COALESCE with the current CategorySeq, so a map with no match keeps the 0 default that AddField just gave it. The SQL_SERVER branch runs an UPDATE ... FROM accountmap INNER JOIN categories on LEFT(map, LEN(linkabbreviation)). I want the SQLite text to be that same join with LENGTH in place of LEN, and I'm rewriting the comment above the switch to say that length is the only difference.

The old comment claims SQLite has neither LEFT nor an UPDATE ... FROM with a qualified SET column. I have to confirm that the SQLite build in use accepts the new statement before I rely on it. Since ExecuteCommand is called with true, I also need to check what that flag does if the statement fails. The rows to watch are a map like "is.5" that matches both 'i' and 'is'. The join gives no defined winner there, while the sub-query picked the longer one. A map that matches no category should stay at 0. A test against a real SQLite database should cover all three cases: single match, overlapping abbreviations, and no match. It should run the same data on SQL Server and check that both engines end up with the same CategorySeq values.